The RAR unpacking test deletes the machine's own WinRAR registry registration, which the README asks users to set up. It never restores that registration. After the test suite runs, the developer's real setup is broken and `UnZip.CheckInstall()` returns false until someone re-registers WinRAR by hand. The test should leave the machine as it found it.

The test first deletes the HKEY_LOCAL_MACHINE subkey named by `key`, so that it can assert that `UnZip.CheckInstall()` is false and that `unCompressRAR` throws a NullReferenceException. It then registers something itself and checks a real extraction. The finally block only deletes the subtree again. Any registration that existed before the test, such as the one the README tells people to create, is destroyed for good. That is a side effect on the developer's machine, not just test state.

I'll read the key's default value with `Registry.GetValue` before the first delete. In the finally block, after the existing delete, I'll write it back with `Registry.SetValue` if it was non-null. `GetValue` returns null when the key is missing, so a machine that had no registration still ends clean. I only preserve the default value, because that is probably all the README registration uses. Other values or subkeys under `key` would still be lost, and that may need a look. The restore sits in finally, so it also runs when an assertion inside the try fails midway.